Every time the quiz dialog opens, the dark overlay texture is redrawn and re-uploaded to the GPU, even when it already exists. The same thing happens to the ad screen's black background. This work should happen only once, when the texture is first created.

In quiz_main's dialog setup, bmpDunkel is allocated only when it is null. The SetPixel call with 80% black and the Apply call sit outside that check, though, so they run on every dialog opening. Apply pushes the texture to the GPU again each time. The pixel value never changes, so this is wasted work on a path that runs often. The werbung script does the same thing with bmpBG before it shows the interstitial. I want to move the fill and the Apply inside the null check, so they run once per allocation.

Another option is to build both textures in Start or Awake. But the lazy null check is already there, and keeping it leaves the initialisation order as it is. One edge case needs care. If something else writes to or replaces these textures, re-applying the colour on each call would have hidden that. With this change, nothing would reset the pixel. That probably doesn't happen, but it still needs a look. A test should check that the overlay colour is right on the first opening and on later ones.